The resource-gathering random event no longer builds because the ship's module-durability call now returns a different result type than the one the event expects. Gathering should keep wearing down the needed module and announcing when it breaks, as before.

When a piece is gathered, ResourceGatherEvent calls ship.takeModuleDurability for the needed addon whenever necessaryAddon is not NONE. It stores the result in a WearOffModuleResult local and checks brokenModule. If a module broke, it shows the "module_broke" toast and sets interacting to false. takeModuleDurability now returns ShipData.ModuleUseResponse, probably so the new tea harvesting in TeaFieldProcessor can check modulefound and hand the same object to GatherResources. So the local's declared type no longer matches what the call returns.

I will change only the declared type to ShipData.ModuleUseResponse and leave the brokenModule check and the toast path alone. I could use var instead, but StormEvent spells the type out in the same situation, and keeping the two events the same is clearer. I still need to confirm that the response type exposes brokenModule with the same meaning, and search for any other caller that uses the old type. A test should wear a module down until it breaks during gathering and check that the toast appears and that interacting becomes false. It should also check that nothing happens to durability when no addon is needed.